The account tests' cloud-save check depends on exactly how the fake server file stores a save: it expects the raw file to contain a fixed token built from the account name. That detail is changing. The test should keep checking that progress follows the account to a second phone, without relying on how the server stores it.

Right now the cloud-save test taps save and expects "Progress saved." in CloudSaveUI. It then reads facebook_account.txt and asserts that firebase_db.json contains "uid_token_" plus that account string. After that it starts a second phone on the same account and the same server, which is the part that actually shows cross-device saving works. The substring check ties the test to the server's internal key format. The way saves are stored is probably being reworked elsewhere, and this assertion would break even though behaviour is unchanged.

I'll delete only that assertion and keep the account and server path variables, because the second-phone part probably still uses them. I won't move the check to some new key format, since that would just couple the test to another detail. What the test needs to pin down is what the player sees: the saved message on the first device and restored progress on the second. I'll also remove the "Jobs 31-34" numbering from the class summary, since it means nothing to a reader.